Right-clicking a cell in this list view under Mono starts editing the cell instead of showing its context menu. A workaround exists for this, but it sits inline here and probably needs repeating in other grid views. The Mono right-click behaviour should live in one shared place and be reused, so every grid gets the same context-menu handling.

Today OnMouseUp in this list view hit-tests the pointer. On a right-click that lands on something other than DataGridViewHitTestType.None, and only when Type.GetType("Mono.Runtime") finds the Mono runtime, it calls EndEdit to end the edit Mono started. It then builds a DataGridViewCellContextMenuStripNeededEventArgs for the hit column and row, raises OnCellContextMenuStripNeeded, and shows any returned strip at the mouse location. None of this logic belongs to this list view in particular. Other DataGridView subclasses likely need the same workaround.

I plan to move this logic into a static helper, SDataGridView.ShowCellContextMenuStrip. It takes the grid, the mouse args, and a delegate to the grid's OnCellContextMenuStripNeeded, because that method is protected and the helper cannot call it from outside. I am choosing a helper over a shared base class so that the existing inheritance is left alone. The helper must keep the exact checks it has now: right button only, no action on a None hit, Mono only, and no crash when no strip is supplied. I still need to check that SDataGridView exists or can host the helper, and which other grids should call it. A test should cover the Mono right-click on a cell (edit ended, menu shown at e.Location) and confirm nothing happens on .NET or on a left-click.